A schema has no way to answer "what number should the next item named Method get?". Designers that add items such as Method1, Method2 have to number them by hand or guess, and they end up with duplicate names. The schema should give the lowest free number, counting from 1, for a given name prefix, checked against every item it holds. Item names would then stay unique.

The schema already builds unique captions by appending an index, and it has SetUniqueNameAndCaptionForItem. Neither returns just the number, and callers that only have a prefix such as "Method" need that number. I will add a virtual method GenerateItemUniqueIndex(string namePrefix). It fills a list through GetMetaItems, collects the names into a HashSet, then counts up from 1 until prefix plus index is not in the set. Only the names need checking, so this is simpler than going through SetUniqueNameAndCaptionForItem with its caption and culture handling. The set makes each check cheap.

The index is formatted with the invariant culture so the name does not depend on the thread's culture. The result is the first free slot, not max+1, so if "Method1" is gone and "Method2" stays, the answer is 1. Making the method virtual lets derived schemas widen the set of names. I am also adding a params overload of FindItem that hands its methods to the IEnumerable version. Tests should cover an empty schema returning 1, "Method1" taken returning 2, a gap being reused, and a prefix that shares its start with other names.